When a form defines the same table more than once under different variants, the check that ends a source-hint session with 409 "source_hint_definition_changed" must compare the exact table-and-variant definition the lease was opened on. Otherwise it can pick the wrong definition or fail.

Today the check looks for the `table` element whose `CanonicalStore.TableKeyName` equals `lease.Plan.Form.Table`, then deep-compares it with `lease.Plan.SourceTable`. The lease plan keeps the table name and the variant separately, so matching the plain table name against a canonical key is probably the wrong comparison once a variant is involved. `Single` throws when nothing matches or when more than one element matches. I want to match on the `name` attribute plus `idname`, treating a missing `idname` as "default", against `Plan.Form.Table` and `Plan.Form.Variant`. That compares exactly the definition the lease captured. An edit to a sibling variant then leaves the session alone, while an edit to the leased one still gives 409.

At the same time, the afteradd child-row read (still capped, throwing `child_afteradd_limit` once a row beyond the 200th is read) switches from the local `Text` helper to `SqlTextValue.Value`. This matches the other partial files moving to `SqlTextValue.Read`, so the old helper can probably go once no caller is left. Tests should cover a form with two variants of one table: changing the other variant keeps the session, changing the leased variant returns 409, and a definition with no `idname` matches the "default" variant.